UI tests currently assert placeholder strings such as "Text 2000117", not the real text players see. With the shipped text table loaded, those checks should expect real wording. For the battle volume panel, that means "Off" before the toggle and "On" after, so the tests reflect what users actually read.

In AccountTests the battle volume check opens BattleVolumeControlPanel. After two frames it expects StateLabal to read "Text 2000117". Once OnClickChange is called, it waits for "Text 2000118". Those strings only come out when text lookup falls back to a "Text <id>" placeholder. The test suite is probably now loading the real text table, since TablesTests expects ExlDataMgr.GetText(1) to return a real sentence. So the labels will hold "Off" and "On", and the old assertions would fail or time out in RunUntil.

I will only change the expected strings. I won't assert through ExlDataMgr.GetText(id), because the aim is to pin the wording the player reads. The same swap has already been made in the pay, activity, store, city and alliance tests. The push-notification checks after the toggle stay as they are. The test should fix both the initial "Off" state and the switch to "On" after the click.